A parameter name set through SetName with no group (BuiltInParameterGroup.INVALID) currently gets a group suffix on its private name. So it does not match the private name a Definition-based name would get for the same public name. Ungrouped names should stay bare so that both routes give the same key.

SetName has two cases today. A built-in parameter gets a private name built from its numeric id alone. Anything else goes through BuildInternalName(publicName, group), which always adds the group suffix. That suffix is what keeps equal names in different groups apart. But when the group is BuiltInParameterGroup.INVALID, meaning no group at all, the name still gets an INVALID-flavoured suffix. The Definition route probably builds its name with the single-argument BuildInternalName(publicName), so the same name ends up under two different private keys.

I'll add a final case for a non-built-in parameter whose group is INVALID. It will use the bare overload. The built-in branch and the grouped case stay as they are, and m_param and m_paramGroup are still stored as before. I'll also update the summary comment to match. A test should check three things. An ungrouped name should equal the Definition-derived private name. Two grouped names in different groups should still differ. A built-in parameter should still key by its id even when its group is INVALID.